The shared vocabulary for online meeting properties and recurring item types has been reworked so every provider uses the same terms. The Nextcloud Talk provider still uses the old names, so it no longer fits. It should advertise no optional meeting properties and keep refusing recurring meetings that have a real frequency.

Right now the Nextcloud Talk provider declares OnlineMeetingProperties.Duration as its only capability. ScheduleOnlineMeetingAsync rejects an event when its Type is RecurringItemType.Recurrence and its Recurrence.Frequency is not RecurrenceFrequency.None. The other providers are being moved to a common set of flags, such as Lobby, Recording, SetPassword, ServerGeneratedPassword and InstantMeeting, and to RecurringItemType.Recurring for recurring items. Duration has no counterpart in the new set. Nextcloud Talk exposes no user-settable option here, so None is the honest value, the same one Vivomeetings now uses. Declaring a flag the UI would then offer but the provider ignores would be wrong.

For the recurrence guard I only rename the item type to Recurring, which matches Zoom and Vivomeetings. Single events and occurrences still go through, and only recurring items with a real frequency fail. Teams and Zoom now compare against RecurrenceFrequency.NoRecurrence, so whether RecurrenceFrequency.None still resolves needs a look. A test should check that a Recurring item with a daily frequency fails and that a single event is scheduled.